The updater form still goes through the old settings and logging calls that the rest of the application has moved away from. The list of versions the user chose to ignore is read and written through a separate AppSettings path under a section-plus-name key, and failures are reported through LogException. The ignore list should live in the one global settings store that every other form now uses, so it is loaded, saved and reset with everything else. Updater errors should go to the same log as the rest of the program.

Today the updater keeps its ignore list through My.Application.AppSettings.GetSetting and SaveSetting, keyed by UpdaterSection & ValueName. In frmUpdater_FormClosing, when chkIgnoreVersion is checked and strCurrentVersion is not already in the stored text, the version is either written alone (if the stored value is empty) or appended after "&&". The check routine reads the same key and exits early when bIgnore is False and the stored text contains strCurrentVersion. Every catch block reports through ErrorLogger.LogException with the message, True, and LogLevel.Error, then shows a MsgBox.

The rest of the application now goes through My.Application.SettingsStore with GetValue, SetValue, Contains and Remove, and names its keys with StringTable.GetString. Logging has been brought together into one Log routine with a LogLevel enum. The reset path in frmMain clears the store's settings, calls AddDefaultSettings and saves. An ignore list kept under a separate key would therefore probably fall outside that reset and drift away from the rest of the saved state. I want the updater on the same store and the same key scheme.

I'm moving the four reads and two writes to SettingsStore.GetValue and SetValue and using the string-table key the other code uses for this entry, rather than keeping an AppSettings wrapper that maps the old section-and-name pair onto the new store. A wrapper would leave two ways to reach one value and keep a key format nothing else uses. The rule for the stored value stays as it is: empty means write the version alone, otherwise append with "&&". The early exit keeps its bIgnore guard, so a manual check still shows a version the user ignored earlier.

The logging calls become ErrorLogger.Log with unchanged arguments. The new Log never throws and always writes Error-level entries when writeLog is True, so these reports still reach the file. Only Information entries depend on IsDirty. I still need to confirm that ErrorLogger resolves to the module that now holds Log and LogLevel, since that routine is declared inside the AppSettings module. If ErrorLogger is a separate name, it needs an alias or a forwarding member.

The edge case I care about is a missing value. The FormClosing code calls .ToString on GetValue outside any Try, and the version check calls it inside the outer handler. If GetValue returns Nothing for an absent key, the form would throw while closing. In frmMain the same pattern sits inside a Try, with a comment that a missing value gives False, which suggests absence may not give an empty string. I need to look at what GetValue returns for an unknown key, and whether AddDefaultSettings seeds this key with an empty string. If it does not, seeding it there is the simpler fix. The empty check compares GetValue directly with String.Empty, which also depends on that return.

A test should cover several points. Checking the box on a fresh store writes only the version. Checking it again for a second version gives the first version, "&&", then the second. Closing twice for the same version adds no duplicate. A later automatic check exits early for a stored version, while a manual check with bIgnore True does not. After the settings reset the list is gone. For logging, a forced exception in the download path should leave an Error line in the log file even when IsDirty is off.